Several controller and temperature settings handlers take a lock on the form, write a scaled value into a shared register, and then release the lock. If anything between taking and releasing the lock throws, such as a conversion overflow, the lock is never released. Code on other threads that locks the form then blocks forever, and the tool appears to hang. The lock must always be released, whether or not the write succeeds. The value handling and range checks should behave exactly as they do now.

Five handlers follow the same pattern: the long push time, super long push time, P-band, temperature sensor correction and set temperature correction. Each one calls Monitor.Enter(this), scales the text box value into an integer, masks or shifts it into a register, records lastvalue from the text box, and then calls Monitor.Exit(this) as the last statement in the block. Nothing protects the exit. If any statement in between throws, control leaves the block with the monitor still held.

There are real ways for that to happen. The comments next to the conversions say so: Convert.ToUInt16 and Convert.ToInt16 throw when the scaled value falls outside their range. The set temperature correction is the most exposed, because its range check compares against valuemaxreltempcorr and valueminreltempcorr rather than fixed literals. Whether those limits can allow a value that overflows after scaling by 100 still needs a look. The other statements inside the locked region may also throw. Monitor is reentrant, so the UI thread itself may carry on without trouble. The damage falls on any other thread that locks the same form object, because that thread then waits forever. This probably shows up as a frozen background task rather than a visible error.

The smallest fix is to wrap everything after Monitor.Enter in try and put Monitor.Exit in a finally block. I could turn each site into a lock (this) statement, which compiles to the same shape. Writing try/finally explicitly keeps Monitor.Enter exactly where it is, keeps the existing body and its comments untouched, and makes the change easy to review as pairing each Enter with a guaranteed Exit. Replacing the lock target with a private object might be cleaner, but other code relies on locking the form itself, as the comment on the first handler says. Changing the target would break that coordination, so the lock object stays as it is. I'm leaving the odd indentation of the wrapped bodies alone so the change stays minimal.

Behaviour on the success path does not change: the same values are written and lastvalue is updated as before. On the failure path, the exception still propagates, and lastvalue stays at its previous value because the exception skips the assignment. The range checks on Convert.ToDouble run before the monitor is entered, so a format error there never touches the lock and is unaffected. I should search the file for any other Monitor.Enter without a matching finally, because these five are the ones I know follow this pattern.

A test should force a conversion failure inside one of these handlers, for example by setting the temperature correction limits wide enough that the scaled value overflows Int16. After the handler throws, Monitor.TryEnter on the form from a separate thread should succeed immediately. A second test should confirm that a normal value such as 12.3 for the long push time still produces 0x7B in the register, and that the lock is free afterwards.